In the Introduction sample, typing letters into a stock cell and then clicking that row's Place Order button does not add ten to the stock the row had before. It should. An emptied stock cell, cleared with Delete, must still order exactly ten.

The existing test covers only one case. Pressing Delete on column 6 of row 0 and then raising Spread_ButtonClicked for row 0, column 10 gives an order of ten. Nothing covers text that is not a number. The order handler probably converts the stock cell's value to a number. When the cell holds letters, that conversion throws, or the stock ends up as something other than the previous amount plus ten. I want typed letters to leave the numeric stock alone, so an order adds ten to it. I think the cleanest fix is for the stock cell not to keep non-numeric text as its value. Parsing defensively in the handler would spread the same guard to every reader of the cell. I still need to check how the cell type and the editor commit text, so that a real cleared cell still reads as empty.

I am extending the same test. It reads the original stock from Cells[0, 6].Value. It drives the private SetCellText on FpSpread with "ten" to act like a user typing. It then clicks the button and asserts the value equals stock + 10. After that, the existing Delete path runs, so both behaviours are checked in one sample instance.